Two lookups on tbl_MidelMo misbehave. When the table is empty, GetMaxID throws instead of returning -1. Loading a record by Id reports success even when no row matches. Callers need -1 for an empty table and an honest error for a missing record.

GetMaxID runs "select max(id) as MaxID from tbl_MidelMo" and returns -1 only when the DataSet is null or has no rows. On an empty table, max(id) still returns one row whose value is DBNull. Calling ToString on that gives an empty string, so Convert.ToInt64 throws. I could catch the exception, but it is cleaner to also treat a DBNull in the first cell as "no rows" and return -1 before converting. Callers already expect -1 in that case. The load-by-Id method calls Fetch(ds, 0), throws away the status string it returns, and always returns "". That means a missing Id looks like success.

The fix is to return whatever Fetch returns. I'm assuming Fetch returns an error string for a missing row and "" on success, which I should confirm. Callers that compare the result against "" will probably start seeing failures they never saw before. Tests should cover three cases: GetMaxID on an empty table gives -1, on a populated table it gives the actual maximum, and a load with a missing Id returns a non-empty status.